The ID-based `Get` lookup in `FAM_DeviceBranch` hands its own connection to the temporary object whenever any connection reference exists, even with no transaction open. It should share the connection only when one is supplied or a transaction is open. After a failed lookup, the caller's connection state should match the temporary object's.

Right now `Get(int?)` builds a fresh `FAM_DeviceBranch` and assigns `objIData` to its `IDB` whenever `objIData` is non-null. A connection reference can linger after a transaction ends, so the helper ends up reusing it outside any transaction. That contradicts how the class is meant to treat external connections. The class already carries `bolIsExistIData`, which I take to mean "a connection was supplied or a transaction is open". That flag is the right guard, rather than a null check on `objIData`. I'll switch the condition to it and reword the comment to match.

On the failure path, the error is copied back, and that copy may be null when the record is simply not found. The inner `Get()` may also change its own `bolIsExistIData`, probably by closing a connection after an error. I'll copy that flag back too so this object doesn't keep believing a connection exists. I still need to check how `IDB`'s setter and the parameterless `Get()` handle the flag. A test should cover three cases. With a lingering `objIData` and no transaction, the connection is not shared. With a transaction open, it is shared. After a failed lookup, `bolIsExistIData` matches the inner object's.